The RSS feed breaks when the site name or an article title contains characters such as "&" or "<": the output is no longer well-formed XML, and feed readers reject it or show garbage. Site names and article titles should appear in the feed exactly as written, without invalidating the document.

The feed builder concatenates raw strings into XML through a StringBuilder. The site name, `station`, goes straight into the channel's `<title>` and `<copyright>` elements, and each article's `Title` goes into the item `<title>`. Any ampersand or less-than sign in those values yields malformed XML. The description is already wrapped in CDATA, so it isn't the problem here. I'll escape the text values with `System.Security.SecurityElement.Escape`, which turns the five XML-special characters into entities. That keeps the existing string-building approach intact. Rewriting the whole feed with XmlWriter or XDocument would be the larger and cleaner fix, but it goes beyond what's needed. CDATA-wrapping the titles, as the description does, is less portable for title fields.

One edge case: `Escape` returns null when given null, and concatenating null just yields an empty element, so a missing title doesn't throw. The `<link>` values built from `host` and the article ID are probably plain, but `host` probably deserves a look later. A test should feed in a title and site name containing "&", "<" and a quote, then check that the result parses as XML and round-trips to the original text.